View models reach the XML serialization helper in different ways: some use `Support.Serialization`, some spell out the full `...ViewModel.Support.Serialization`, and others use `Serialization.Serialization`. The helper, and `XMLSerializationIdentifiers`, should be reachable as `Serialization` directly from the `AlreRen.DataMinerNodes.ViewModel` namespace, so every node refers to it the same way. This keeps node code consistent and lets it build against the helper's new location.

In this view model, `CreateCopyViewModel`, `SaveXMLViewModel` and `LoadDefaultForNode` all call `Support.Serialization`. Once the helper class sits directly in `AlreRen.DataMinerNodes.ViewModel`, that qualifier no longer resolves. Because this file is already in that namespace, plain `Serialization.DeserializeObject` and `Serialization.SerializeObject` are enough. The other nodes need the same fix, whether they use the fully qualified `Support` path or the doubled `Serialization.Serialization` form, and `XMLSerializationIdentifiers` loses its `Support` prefix as well. I leave the behaviour around these calls alone, including setting `ParametersObject` back after serializing and copying only `Specifications` from the default.

In the validate-on-OK path, I replace `nameof(event_SelectVariables)` with the literal "event_SelectVariables". The value passed in `MethodToCall` stays the same. Probably `nameof` does not compile cleanly in this setup, for example because of the member it points to or the language level. The cost is that a later rename of the UI method will not be caught by the compiler. Tests should check three things: `MethodToCall` still equals "event_SelectVariables", a copy round-trips through XML, and `LoadDefaultForNode` still brings in `Specifications`.